In the notification parsing, the flag that records whether an article is unread is named as if it meant "read". The two message-notification checks therefore read as the opposite of what they do, and the nearby comment seems to contradict them. The name should match its meaning, so that the rule "don't alert an already-read message unless testing" is obvious and later edits don't invert it by mistake.

In both article loops, the one keyed on data-key and the one keyed on data-dedupekey, the flag is true when the class attribute, lowercased, contains "is-unread". So the value means "unread", but it is named isRead. The later check, !isRead && !forTestNotifications, sets method to Notification.Method.None for articles without the unread class. That matches the comment about not alerting already-read messages, so the behaviour is correct. Only the name is backwards. Anyone reading "!isRead" would think unread messages get suppressed, and might "fix" it by flipping the condition, which would break the feature.

I rename the flag to isUnread in both loops and keep its logic and the conditions exactly as they are. I don't invert the expression to make the name isRead true, because that would mean touching both assignments and both checks for no gain. It would also risk changing behaviour when the class attribute is missing, which today counts as not unread. While I'm at it, the collection of link anchors in the other file becomes urlNodes, since it holds several nodes. A test should confirm that behaviour is unchanged. A message article with "is-unread" still alerts. One without it gets Method.None, unless forTestNotifications is set. An article with no class attribute is treated as read.